In the JSF file viewer, the routine that collects pitch/roll data keeps its filtered header descriptors in a variable named as if it held side-scan ("SS") messages. It actually holds whatever message IDs the caller passes in. That name misleads anyone reading or extending the code. The variable should be named for the source-agnostic selection it really holds.

The method filters listHeaderDescriptors with FindAll, keeping descriptors whose MessageId (cast to Int32) appears in messageID. If any match, it creates a sonar header buffer with JSFUtils.CreateBufferSonarMessageHeader and loops over them as pitchRollDataHeaderDescriptor. Nothing in the filter is specific to side-scan; the set depends entirely on the caller's IDs. The "SS" suffix is probably left over from copying a side-scan routine, and it invites the wrong assumption. Nearby names such as _dictMessageFilterSource suggest "source" is the better word, so I'll rename the variable to listHeaderDescriptorsSrc.

This is a pure rename. The FindAll predicate, the Count > 0 guard and the foreach body stay the same, so behaviour does not change. The variable is local, so only its declaration, the count check and the loop header need editing. I should still look for similar copied names in sibling methods. No new test is needed beyond the existing pitch/roll extraction still producing the same output for a given file and ID set.